The field eat cut-in menu class has misspelled identifiers that make it harder to read and search. These are the field that counts crop objects still being shot toward the target, and the parameter of MandragoraFalls. There is also a redundant cast when the target position is read from the shot target's transform. The same kind of naming noise and needless casting shows up across the gameplay and UI code. I want this class cleaned up so names are spelled correctly and read consistently with the rest of the code. Nothing the player sees should change.

In this class the counter of in-flight crop objects is spelled m_shotingCount. It is reset to zero when a shot sequence starts and incremented once per object that begins StartShot. It is also compared against i_cropItem.Count to stop the loop, and decremented in OnFinishShot. State_Shot reads it twice: once to decide whether the ham count-up timer should run, together with m_countUpFlag and m_currentHistoryIndex, and once to decide whether the shot phase is over. MandragoraFalls takes a parameter spelled i_mandragorList and simply forwards it to FieldManager.Instance.MandragoraFalls. Separately, targetPosition is built with an explicit (Vector2) cast on m_shotTarget.transform.localPosition.

None of this is a functional bug. The misspellings make the code awkward to grep: someone searching for "shooting" or "mandragora" will miss these sites. The cast adds noise because Unity already converts a Vector3 to a Vector2 implicitly by dropping z. The cleanup belongs to a broader pass over the codebase that is fixing similar typos and redundant casts in other classes. That pass includes names like m_widowPanelList, deadSearhCount and m_finishdedScript.

The approach is a straight rename, not a restructure. I rename the field to m_shootingCount and the parameter to i_mandragoraList. I could have taken the chance to rethink the counter itself, for example by deriving completion from the shot objects rather than a manual increment and decrement. That would change behaviour in a timing-sensitive state machine, though, and it is out of scope for a naming pass. Likewise I drop only the cast and keep the explicit Vector2 type on targetPosition. That type keeps the arithmetic with halfSize purely 2D, so scatterStartPosition and scatterEndPosition come out exactly as before.

The rename must hit every use of the field or the class will not compile. The uses are the field declaration, the reset, the increment, the loop-exit comparison, the decrement in OnFinishShot, and both checks in State_Shot. I have to keep the comparison operators untouched: the loop breaks when i_cropItem.Count <= the counter, and State_Shot treats a counter <= 0 as finished. The parameter is protected-method scope, so only its body uses it. Renaming a parameter does not affect callers in C# unless someone passes it by name, which probably nobody does, but it is worth a quick search. The field is private, so nothing outside the class can reference it. I should still check that no serialized data or reflection looks it up by name, though a private non-serialized int is unlikely to be.

One subtlety is the implicit conversion. It silently discards z, exactly as the explicit cast did, so the computed positions do not change.

For verification, compiling cleanly is the main check. Beyond that, a test or manual run of the eat cut-in should confirm three things: the number of shot objects equals the crop item count, State_Shot waits for every OnFinishShot before leaving the phase, and the ham count-up still waits on m_countUpTimer when m_currentHistoryIndex is positive. Scatter targets should also land within the shot target's BoxCollider2D bounds as before.